The rule test for what follows a region question finds its starting point by answering questions in a loop until CERVICAL comes up. That loop has no bound, never checks the order questions arrive in, and copies the same saved-game setup other tests use. The test should check each step of the sequence directly.

QuestionGoesStraightToBonesOrBackToRegions saves a game with every part answered except 58, 120 and 110, then loads it through the menu clicks. It then answers right and presses Return while the answer is not "CERVICAL". If CERVICAL never comes up, the test hangs. If it comes up in a different order, the test still passes. The final step asserts that answering HIOIDE returns to Levels.Area. With only three parts left, that last answer is probably the end of the game, so the check is doubtful.

I plan to rewrite the test as an explicit sequence. ABDOMINAL comes first; JobTests also sees ABDOMINAL when only 58 is left. ABDOMINAL has nothing under it, so answering it leads back to Area with CERVICAL. CERVICAL has no sub-regions, so answering it goes straight to Osso with HIOIDE. Both branches are pinned, and there is no loop. Both this test and WinAfterTheLastQuestion repeat the Saved call and the click sequence. I will move that into an instance method on Game that chains after AtMenu, and make AllIdsBut private, since nothing outside Game needs it anymore.